A freshly started game fills the player's bag with starting items, so tests and players cannot pick up loot without first upgrading the bag slots. A new character should start with room in its bag, and its starting gems should ideally be worn. A looted shield should also equip into the off-hand slot, and creating loot from an unknown item id should give an empty item instead of failing.

Several tests call `g.player.inventory.UpgradeSlots()` before adding anything. One of them carries the comment "room beside the starting items". That tells me the starting inventory is full or close to it, and the upgrade is a workaround so that `Add` can succeed. The player-start work in the other files should leave the bag with free room, probably by having the new player wear its gems (six of them, giving six abilities). Once that is in place, these upgrade calls only hide regressions. So I drop them from the gold reward test, the lockbox test and the jobs test, and let `Add` prove on its own that there is space. The lockbox test scans for its slot, so it does not depend on where the item lands.

I also want one test here that pins the new behaviour. It adds a `SHIELD_8` made through `LootSpawn.CreateItem` at level 8, then equips it straight from slot 0. That relies on the bag starting empty, so the shield lands in slot 0. The test then checks that `FindSlot(EnumEquipmentSlot.OFFHAND)` holds it. In the same test, `CreateItem` with an id like "@item/unknown" must return an item whose `IsEmpty()` is true. That covers the edge case where loot data names something missing from the configs, so it should not throw or make a broken item.